Failure checks on service responses are written today as ThrowWhenFalse(response), a void call that wraps the response and then discards it. The check should read as part of the expression it guards and return the response, so code can keep working with the checked result in the same statement.

The extension method ThrowWhenFalse on IExecutionResponse returns void. It ignores a null response and throws a ResponseException carrying the response when Success is false. In this save method it is called as ThrowWhenFalse(dto.GetValidationResponse()) and ThrowWhenFalse(selRow.GetValidationResponse()). Elsewhere it appears as this.ThrowWhenFalse(...), and a caller such as the ExigirInfoPagtoCartaoPix setting check has to keep the response in a variable to read Model afterwards. I am making the method generic, T ThrowWhenFalse<T>(this T self) where T : IExecutionResponse. It returns self, so the concrete response type, and with it Model, stays available to the caller.

The null and failure behaviour stays exactly as it is. A null still passes through and is returned as null. With this signature, every call site across the services moves to the postfix form response.ThrowWhenFalse(). Other callers of the old form probably need the same rewrite, so I still have to check that the build succeeds. A test should cover three cases: a failing response throws a ResponseException holding that response, a successful response comes back as the same instance, and a null comes back as null without throwing.